The outbound queue mishandles remote applications that share a name but differ by facility. With a kept connection, a row for the second facility goes down the first facility's socket, and the answer to a sent message is judged by the wrong application's acknowledgement setting. Each queued row should reach the host and port of its own name-and-facility pair and be judged by that application's ACK setting, whether or not connections are kept open. Separately, when writing a row's status to the database fails, the row should end up marked as a send error and not be treated as recorded.

In ProcessQueue, when LeaveConnectionOpened is set and the queue is not a hot folder, the loop reconnects only when row.Application_name differs from prevApplicationName. Two remote applications with the same name at different facilities therefore share one connection: the second facility's rows go to the first facility's endpoint. I'll track prevApplicationFacility next to prevApplicationName, compare both, and update both once the new connection is made. A single combined key would also work, but two plain strings follow the existing pattern. One edge case matters: the queue reads names back trimmed, so a configured name with a trailing space has to resolve through the trimmed value. FindRemoteApplicationByNameAndFacility probably handles that, but I need to confirm it.

In the plain send branch, remEl is probably only assigned inside the reconnect block, so it is stale or null when judging SendMessage's answer. SendMessage itself reads the application's ReceiveAcknowledge setting. I'll look remEl up by name and facility right before the send, so both agree on whether an ACK is expected. Otherwise a no-ACK application can have its send counted as a failure.

In the two status-update catch blocks, the row's in-memory Status has probably already moved on when the database write throws, so ProcessQueue may treat the row as done. Setting row.Status back to MessageStatus.Processing before rethrowing leaves the row under way, and ProcessQueue should then mark it SentError. I still need to check that ProcessQueue really does this. Tests should cover one name at two facilities on separate ports with no ACK, for both kept and per-message connections. Each listener should receive the message, and both rows should end Sent with a retry count of 1. Another test should check that a row whose status write fails ends in error.